The alert settings dialog loses a saved custom SMTP port whenever SSL is turned on. Reopening it shows the SSL default instead of the stored value, so an unnoticed OK quietly overwrites the user's port. The dialog also accepts a sound alert pointing at a WAV file that does not exist, with no error on the field. Playing a missing file from the dialog is not reported like the other playback errors. The dialog should show the stored port, refuse a missing sound file with a visible message, and report that playback failure cleanly.

In the constructor, smtpPort.Text is filled from settings.Email.Port before useSsl.Checked is set from settings.Email.Secure. The SSL check box's change handler writes the default port into smtpPort. So when Secure is true, setting Checked fires the handler and overwrites the port just loaded. The fix is ordering: set useSsl.Checked first, then assign the stored port. I add a short comment so nobody reorders it back. Suppressing the handler during load would also work, but it adds state for a one-time setup. The HTTP monitor dialog has the same pattern with useHttps and port, so I reorder it the same way.

For the sound file, the validation clears soundFile.ErrorText when the file exists but has no else branch. A missing file therefore keeps whatever error text was there before, usually none, and the dialog's checks on ErrorText let it through. I add an else that sets "The WAV file does not exist." so OK is refused. In the play handler, the existing catches show "Unable to play file" in an XtraMessageBox. A missing file surfaces as a FileNotFoundException, which none of the shown catches handle, so it probably escapes. I add a catch for it with the same message box.

While here, two objects are never disposed: the Process used to open a link and the CustomizeDialog. I wrap both in using blocks. Disposing the Process only releases the component's resources. It does not stop the launched program, because Start has already returned. The CustomizeDialog is modal, so disposing it after ShowDialog returns is correct.

Tests should pin down these cases. With Secure true and Port 2465 in the settings, the dialog should show "2465" in smtpPort. With a nonexistent sound path and sound alerts enabled, OK should leave soundFile.ErrorText non-empty and not save the email settings. Turning sound alerts back off should then let OK succeed. The HTTP dialog check is similar: an HTTPS monitor on port 8443 should show 8443.